On the overview form frmUeber, each view reads its selector from a combo box with a different name. This file uses cboAnsicht, and other parts of the form use cboLevel, CategoryComboBox and AreaComboBox. They all do the same job: they pick the value that filters the query and decides which extra grid columns appear. The selector should be one consistently named status combo box across the form. That makes the code easier to follow and keeps every view reading the same control.

In this file the filter and the column layout both read the value of cboAnsicht's selected ComboItem. When the value is not 0, the WHERE text built from lookup 552421 gets lookup 549971 plus that number appended, and erst is set to True so later conditions join correctly. In the grid layout, value 0 shows the 16143 column and changes the fill weights of two others. Value 3 shows the 14400 column with header 273763 instead. The other partial files of frmUeber do the same thing, each against its own control. The form now uses a single StatusComboBox, so the old names have to go everywhere at once or the partial class will not compile.

I am keeping this a pure rename. Every CType(cboAnsicht.SelectedItem, AppGlobals.ComboItem).Value becomes the same expression on StatusComboBox, and the comparisons against 0 and 3 and the appended values stay as they are. I could pull the repeated cast into a helper, but that would mix a refactor into the rename, so I leave it out. A Nothing SelectedItem still fails these casts. The layout branch here has no IsNot Nothing guard, unlike some of the other files, and I am not adding one in this change.

The designer file and any event handler wiring for the old controls need a look, so that StatusComboBox exists and is hooked up to the same handlers. Tests should pin three things for values 0, 3 and some other value: the filter text, the erst flag, and which columns are visible with which fill weights. All of these should be unchanged from before.